Several reward flows misbehave. Spending gold on a bomb partway through the low-on-bombs countdown disturbs when the gold offer appears: a player who still has enough gold afterwards should get it at the normal 180 s mark. Opening the gold box and closing it at once should leave the pieces draggable. After a rewarded ad ends, its fallback must not fire again. The new-day check in the gold box breaks on systems whose time separator is not a colon. The remote-config default for the interstitial interval should match the getter's.

The low-on-bombs offer counts toward 90 s when the player is low on bombs and gold, and 180 s otherwise. The existing test covers two cases: a player who starts low, and one who pays 200 gold 97 s into the long count and, now low with more than 90 s counted, gets the offer at once. What nothing pins down is a purchase early in the count that leaves the player with enough gold. That purchase probably restarts the count or moves it to the wrong interval. I want the count left alone, so the offer arrives at 180 s as if nothing happened. In the test the player buys at 60 s, sees no offer at 125 s, and sees it at 180 s.

While I am in this test file, Job13's starting gold goes from 100 to 200, and the pref assertion moves with it. A bomb paid with gold drops 400 to 200 in Job12, so the cost is probably 200. At 100 the click probably doesn't pay for the bomb with gold the way this test means it to, or it brings in the low-gold path. I still need to confirm which. The point of the test stays the same: a watched guess reward opens the guess panel and charges neither gold nor guesses.

The gold box has two problems. Closing it immediately after opening seems to leave input blocked, probably a flag or overlay that only the ad path clears. So Job14 opens it, closes it at once, places a piece, and expects progress at 5%. The rewarded ad also has an 8 s fallback that probably keeps running after the ad completes and later tries to auto-play another video. The fix is to cancel the fallback when the ad ends, not to guard its callback. After the two ads, the test waits 3 s and asserts that "auto-play rewarded video False" never appears in the output.

The new-day check formats the date with "yyyy:MM:dd" and splits it on ':'. In .NET custom format strings, ':' is the culture's time separator, not a literal colon. Under a culture whose separator is '.', the split gives one element and indexing year, month and day fails. Formatting with the invariant culture would also fix it. Quoting the colons as literals keeps the existing split logic and is the smallest change, and it does not depend on the culture's time separator. To pin this down, the GoldCoinsBox unit test clones the invariant culture, sets its TimeSeparator to ".", makes it current around the second ResetData call after saving yesterday's date, and then restores the original culture. The box must still see a new day and zero its coins and seen-ads count.

Separately, the remote-config update writes the handler's default for a missing An_Insterstitialtime. That default is 25, while the getter's is 2, so the stored value depends on whether the update ran. I am aligning the handler default to 2. The remote-config test now checks that PlayerPrefs holds 2 for that key instead of asserting 25 from InterstitialInterval.

For edge cases, the culture must be restored even though the test sets it by hand; an assertion failing in between would leak it, but ResetData is the only call there. The fallback cancel must not break the case where the ad never reports back, since that is why the fallback exists. Other callers of the low-bomb count probably need a look so a gold change from elsewhere does not reset it either.